Nothing covers the damage option end to end. When damage is enabled and cars keep lapping without pitting, one lane should eventually take a failure, show the failure name in place of the driver, and run at reduced power. A regression test is needed to confirm the race actually slows that lane.

My understanding is that with the damage checkbox on, the session periodically checks each lane's laps since its last pit stop. Once a lane has gone long enough, the check probably picks one and shows a failure name such as "Cambio", "Differenziale", "Gomma forata" or "Sospensioni" in that lane's name field. It should also lower that lane's power. The existing tests in this class cover starts and false starts but not this path, so I want a scenario that drives it. I expect to change only the test, not production code.

I feed six lanes passing every 2 s for 18 rounds after the start lights, via Sessione.Luci and a generated pass list. That gives just over 16 laps without a pit, so by my reading of the damage rules the 40 s check should fire. I set base power to 100, fuel performance to 5, and give lanes 3 to 6 proper driver names so a swapped name is recognisable on every lane. The damaged lane is probably chosen at random, so I find it by scanning the name fields rather than fixing a lane number. The test then checks that the simulator log records " [n]45" for that lane. That pins the power cut, with 45 presumably being the reduced value from base 100. The timeouts are generous, 60 s for damage and 2 s for the power command, to avoid flakiness.